Creating a new document "from the current one" (menu PagalEinamaji) or cloning a document from the archive opens an empty document today: the source's values are lost, and the user has to retype every field. A new document made from an existing one of the same kind should start with all of the source's values. It must get a key of its own, so that saving it creates a separate record and leaves the source unchanged.

Today, when the edit args ask for a new document, PrepareData sets IsNew and IsNewDocumentCreated and always calls OnNewDocument. It ignores editArgs.Source completely. So a request that carries a source, whether an ArchiveRowDocument<TRow> as the data source or just a document kind and identity pointing at a stored row, produces a blank document.

I'll branch on the source. When its DataSource is an ArchiveRowDocument<TRow>, I copy each part group into the matching part of the new document. For that I need a mapper helper that copies column values by name. When there is no DataSource but the source's DocumentKind maps to this same CLR type, I read the row by its identity and reuse ReadRow. Any other source, and a missing source, still falls back to OnNewDocument.

After copying, the key must be dropped. I find the TRow property marked with KeyAttribute and null the header column of the same name, compared case-insensitively. Then CreateRowKey gives the copy its own key, so saving inserts a new row and does not overwrite the source. I'm assuming the key lives in the first part, Parts[0], which probably needs a check. Copying part by part also assumes the archive document's Parts line up with this document's Parts by index.

A test should build a TIR carnet, archive it, then create new documents both from its identity and from an archive document. It should check that the values are copied, that the key differs from the source's, and that after saving the source row is unchanged. The user connection setup moves into a shared helper so both tests can use it.